Opening a mail's detail page more than once goes wrong. Each time the page opens, the mail body text slides a bit further down, and the attachment area still holds the award and goods icons of the mail shown before, so old and new attachments pile up and the layout drifts. Every time the page opens, whether for the same mail or a different one, it should look as it does on first open. The body text should sit at its proper spacing, and only the current mail's attachments should show.

Right now Init moves _mcText by adding -textSpacingY to its current localPosition. The existing comment already admits that running Init twice on the same page adds the offset again. Because the page is reused, the text creeps down and drags mailSubPos and the annex with it. A fix that only undoes the offset on close would be fragile. It is simpler to record the position the view first gives the text in a nullable field and always set the text to that position plus the spacing. A nullable Vector3 lets me tell "not yet recorded" apart from a genuine zero position.

The attachments build up because InitData adds icons without removing the previous mail's. I need to clear two places before InitData runs. In _annexContent, awards are probably spawned as clones, and an AwardIcon seems to detach from its object when the page closes, so I pick out the clones by the "(Clone)" name suffix and destroy only those, leaving the template children alone. The children of _goodsFraGrid are destroyed too. Destroy only takes effect at the end of the frame, so I also deactivate each child first, so the grid does not lay them out again. hasAnnexAward, hasAnnexGoods and row go back to their starting values.

The other mail pages have the same hero-grid problem, one of them the relative-offset problem too, and they need the same treatment. A test should open two mails in a row and then reopen the first. It should check that the text's y-position is the same every time and that the annex and grid hold only the current mail's icons.